Sender information in the letter mailing provider is declared with the short type name UserInformation, which probably no longer resolves to the single users type in GartaNia.Fundamentals. The provider should compile again and keep filling in the sender display name as it does today.

Both row mappers copy dr.Sender and then declare senderInformation with the short name UserInformation. They only look up the user when dr.Sender is greater than zero. As the comment says, a sender id of zero or below is never looked up, and the display name stays empty then and when the lookup returns Nothing. That name resolves through the file's imports. Other files in this same effort spell out GartaNia.Fundamentals.Model.Users.UserInformation, Setting, PathElement and System.Convert. So short names are probably becoming ambiguous or resolving to the wrong thing.

I will write the full namespace on the two declarations and not add an import alias. An alias would change how the name resolves across the whole file, while qualifying at the point of use matches the other files. The call UserInformation.LoadById in the second mapper stays short, and I still need to check that it compiles and binds to the same type. No behaviour should change. A test should pin down that a sender of zero or below gives an empty display name, a positive id gives the user's display name, and the project builds.